On the input EQ page, three problems show up. First, the frequency labels read under the curve can be misparsed, or can throw, on phones whose region uses a comma as the decimal separator. Second, the delayed send of an edited band reads the band index and gain off the UI thread while they are changing. Third, a hold-to-repeat tick that is still queued after the button is released can apply one more step. The page should read labels the same in every locale, send the band that was actually edited, and stop stepping as soon as the button is let go.

The label code turns strings like "1.25k" into a frequency with Single.Parse. It strips the "k" and multiplies by 1000. Because it uses the current culture, a comma-decimal locale reads "1.25" wrongly or fails. The strings are fixed, dot-decimal text, so parsing them with CultureInfo.InvariantCulture is the right fix. Changing the label strings would be the wrong fix. Labels with no "k" get the same treatment.

_tmSend_Elapsed runs on a System.Timers thread. It disables the one-shot timer and then calls AmFunBuild.InEqSet using eq.CurrEqIndex and Dm.EqList["In"][...]. Both of those are changed by UI handlers, so the read can race the user's edits. I'll keep disabling the timer where it is and move the read and the build into this.Dispatcher.Dispatch. That way the band and gain are taken on the thread that writes them. The other alternative is locking around shared state, which would be heavier than needed.

_tm_Elapsed already marshals onto the dispatcher. Even so, a tick that was queued just before release still runs after the Released handler has reset things, and it adds one extra step. Checking _cbtn == 0 at the top of the dispatched action drops that tick. This assumes release sets _cbtn to 0, which I should confirm in the Released handlers.

The output EQ page has the same timer pattern, so it gets the same two fixes. It also gets a flush of any pending send when the channel is switched.

Tests should cover:
- parsing "1.25k" and a plain value under a comma-decimal culture;
- a release followed by a queued tick leaving the gain unchanged;
- a delayed send carrying the edited band.